The custom IDN entered on the system identification page is not saved to the stored custom IDN setting. It goes to an entry whose name is the literal text "SystemDataKeys.CustomIdn". A user's custom identification string and "set default user IDN" should update the real stored setting, so it is kept and used like the other system settings.

The identification page builds its CustomIDN value through a name-to-id dictionary. That dictionary maps CustomIdnName to the quoted string "SystemDataKeys.CustomIdn" instead of the value of the SystemDataKeys.CustomIdn key. Writes therefore go to a system data entry literally named "SystemDataKeys.CustomIdn". The real stored setting is never touched. The tests hide this. They read _system["SystemDataKeys.CustomIdn"] with the same quoted text, so they pass against the wrong entry. The fix is to reference the key itself in the dictionary so the mapping always follows the real key. I also need to reword the comment that calls it a "key string".

The tests must change with it. Both assertions should index _system with SystemDataKeys.CustomIdn, not the quoted name. One is after entering "ACME,X1". The other is after pressing SetDefaultUserIdn, which should leave FactoryIdn in the setting. The checks of CurrentIDN as the IDN type switches between Custom and KeysightTechnologies stay as they are. Other places that may spell this key as a quoted string probably need a look too.